The filter component classes here (Dct, InverseDct, DelayLine, FourierComponent) are hard to read because nearly every constructor and pin setter carries explicit casts that add nothing. Examples are null cast to IContainer and IComponent in base calls, this cast to IPinContainer or IVclContainer, and this cast to VclComponent before VCL_DestroyIntStorage. The same noise appears in sibling SignalLab and BasicLab components. I want these redundant casts gone so the code reads cleanly and is easier to review. Behaviour must not change: every call has to reach the same constructor or method it reaches today.

Today each component here has five constructors that forward to a three-argument base constructor: a container, a root component and a from-default flag. When a container or root is absent, the null is spelled as (System.ComponentModel.IContainer)null or (System.ComponentModel.IComponent)null. The DelayLine pin setters and InitializeDefaults pass (Vcl.IPinContainer)this to SourcePin and SinkPin, and they pass (Vcl.IVclContainer)this to DelayValue. The dispose paths call ((VclComponent)(this)).VCL_DestroyIntStorage(). None of these casts changes the static type in any useful way, because the class already is the thing being cast to. The result is long lines that hide the real differences between the overloads, such as which counter is raised or whether root or container decides the init flag.

The plan is to drop the casts everywhere in this file: base(null, null, true), base(null, root, false), base(container, null, false), new SourcePin(this, "OutputPin"), new DelayValue(this, "DelayValue", value), and a plain VCL_DestroyIntStorage(). Sibling components such as Repack, RealToInt, MultiplyComplex, PowerSpectrum and PolarToCart get the same treatment, so the codebase stays consistent. I am not adding helpers or changing any signatures. This is purely textual.

The risk is overload resolution, and that is where I have to look before trusting the change. A typed null is the usual way to pick one overload among several. If CommonRealFilter, CommonFilter, or the FourierComponent base declares another three-parameter constructor whose first two parameters also accept null, base(null, null, true) becomes ambiguous or binds to a different constructor. I need to check the constructor sets of those base classes. A compile error would show ambiguity, but a silent rebind would not. The same applies to the SourcePin, SinkPin and DelayValue constructors. If any of them has an overload that takes some other interface the component also implements, the cast is what selects IPinContainer or IVclContainer, and removing it could make the call ambiguous.

VCL_DestroyIntStorage needs its own check. Calling it through a VclComponent-typed reference and calling it through this give the same result only if no class between VclComponent and these components hides it with a new member. It must also not be an explicit interface implementation, since that would not be reachable unqualified. If it is virtual or not redeclared, the unqualified call is equivalent. If something in the chain shadows it, the cast is meaningful and must stay.

Everything else stays as it is: the m_InUpdate and m_InLayerUpdate bracketing, the root != null and container != null arguments, and the order of DisposeElement, pin construction and OWPinRegister. The second Dispose of the old pin through tmp is also untouched. The comments describing those sequences remain accurate because the sequences do not move. The edge cases around DelayValue are unchanged too: a null field on the first initialisation, and disposal of the caller's object.

For verification, the first gate is a clean compile of every touched project with no new ambiguity errors. Beyond that, a test should construct each component through each of the five constructors and confirm the same observable state as before, in particular the value OpenVcl receives for its third argument. It should also confirm that the pins named "OutputPin" and "InputPin" and the DelayValue child are created with this component as owner. Finally, it should check that the FromAddRange false path still destroys internal storage.